Two fight-scene bugs need fixing and pinning with tests. A monster hit while it is standing up loses its hit hold when the stand-up clip finishes, even though the hold should last longer. The ragdoll push on a head-cut kill applies the damage box strength twice on x, so bodies fly too far sideways. Both should behave as intended, without engine errors.

The death push in DeathMovement_Common builds a vector whose x is Random.Range(1f, 2f) times the direction times strength, then multiplies the whole vector by strength again. So x is scaled twice and y once, and the comment even records it. I drop the inner factor in both places that build this push, so strength scales the vector once. In the head-cut test I step only 0.02 s after the hits and check the Head rigid body's x velocity against 0.04 to 0.08. That is 2 times (1..2) over one step, which holds only if strength counts once. Then I wait the remaining 0.08 s so the blood and death checks keep their earlier 0.1 s total.

For the stand-up case, the likely cause is that the end of the stand-up clip moves the monster on without asking whether a newer hit still holds it. The fix belongs in the movement code. In the test, a strength "2" body hit knocks the monster down, and after 1 s it is in StandUpMovement. After 0.75 s more, a "0" hit lands whose 0.2 s hold outlasts the clip's remaining 0.1 s. At 0.15 s the current movement must still be DamageMovement, and Engine.Errors must be empty.